The sprite-splitting helpers in game_model compute local values from sprite_data.textureRect (an x in the top/bottom split and a y in the left/right split) that are never used. The compiler flags them as unused, which adds warning noise. These dead assignments should go, with the split output unchanged.

In the two splitting methods of game_model, the code rounds sprite_data.textureRect.x into a local x, or sprite_data.textureRect.y into a local y. It then builds every Rect from sprite_data.rect.width and height divided into thirds. Neither local feeds into a Rect or anything else, so they are dead stores that only produce unused-variable warnings. The same kind of cleanup is going on in constants and game_controller: unused `bool a` results from TryParseHtmlString, unused component lookups, and Mathf.RoundToInt wrapped around integer literals.

Deleting the two locals is the whole fix. One could instead wire textureRect into the rects so that atlas-packed sprites are cut at their real offset. That would change behaviour, though, and belongs in its own task, so it probably needs a separate look. The print of textureRect stays as it is. A test should check that the split returns the same sprites, with the same rects and pivots, as before.